The form-initialisation code for the Trumpet interchange dialog is noisy in ways that hide its intent. Unit suffixes in the default values are built with needless string conversions, such as calling ToString on a string literal. Alignment names are wrapped in parentheses and converted to strings they already are. The quadrant-picking routine uses cryptic local names that do not say what the values are. The defaults and behaviour shown in the dialog must stay exactly as they are. The code should read plainly so that later maintainers can change defaults and station logic without guessing.

The initialisation block fills every textbox in the dialog with a default: radii, offsets, spiral lengths, overlap lengths, the AIR/AIL/MAR/AOR/AOL widths, design speeds and cross slopes. Each one is built as a number's ToString followed by a unit literal, and every unit literal also gets its own ToString call. The loop and diagonal alignment names are assigned as a parenthesised literal with ToString on the end. On a string, ToString just returns the string itself, so these calls do nothing. They are clutter, and they make the lines look as though some conversion is happening when none is.

The cleanup is to drop the redundant call on the unit literals and the parentheses-plus-ToString on the two names, leaving plain literals. I am keeping the numeric ToString calls. They are what turn 50, 3.5 and so on into text, so the concatenation still produces strings like "50 m" and "2.5 %". That matters because the reading side pulls the number back out with ExtractNumericValue and Convert.ToDouble. The displayed text must stay byte-for-byte the same, and it will, since only no-op calls go away.

One edge I considered is the culture-sensitive formatting of 3.5.ToString() and 2.5.ToString(). On a machine with a comma decimal separator these already render as "3,5", and Convert.ToDouble parses with the same current culture. I am not touching that path, so its behaviour does not change either way. This pass does not claim to fix it; it just leaves it as it is.

In the quadrant-selection handler, the locals are PtSelectedForDia, su and offa. They hold the picked point, the station returned by StationOffset, and the offset returned alongside it. I am renaming them to ptSelected, station and offset so the two StationOffset calls read clearly. The first call, against Inputs.firstAlign, sets IncomingParentAlignmentStation. The second, against Inputs.SecdAlign, reuses the same ref variables and sets OutgoingParentAlignmentStation. The order and the reuse of those variables stay exactly as they are. The offset starts at 10 and the station at 0 as before; both are overwritten through ref anyway.

The point is still read from Inputs.Ptper.Value before the status check. I am not reordering that here, because the aim is pure renaming and simplification with no behaviour change. It is worth a separate look later, since reading Value on a cancelled prompt may not be what anyone intends.

The same redundant-ToString pattern exists in the cloverleaf form's defaults, and the reading side has throwaway clearedtextN temporaries that can be inlined into the Convert.ToDouble calls. The diagonal creation code has oddly named locals such as first_employee and sec_manager that should become firstDiagonal and secondDiagonal. Those get the same treatment alongside this file so the project is consistent. To verify, I would open each dialog and confirm every default textbox shows the same text as before, including units. Then I would run the loop and diagonal creation to confirm the parsed radii, lengths and stations match what they produced previously.